The publisher mapping method is hard to read. A local named `card` actually holds the whole collection of service year cards. The result is also stored in a `publisher` variable only to be returned on the next line. The aim is a clearer name for the collection and a direct return. What the mapper produces must not change.

Right now the mapper builds the list of service year cards by adding an empty shell for the active year when no stored card has that year. The result goes into a local called `card`, which reads like a single card even though it is the full collection passed to `ServiceYearCards`. At the end, the new `Publisher`, including its initializer for the soft-delete state and `IsTransferred`, is assigned to `publisher` and then returned right away. Neither local does any work, and the singular name is misleading when the code is read against the `activeEntityCard` nearby.

I'll rename the local to `serviceYearCards` to match the named argument, and return the constructed object directly. A companion file gets the same tidy-up for a returned `StackPanel`, and three redundant `IValueConverter` casts go elsewhere. Behaviour is unchanged. The empty shell is still appended last, and the group number still comes from the active card only. Existing mapper tests should keep passing as they are, including the case of an active year with no stored card.